The level reachability test in LevelTests builds its direction-to-offset table from Vector2Int's named direction shorthands. The offsets for north, east, south and west should be written as explicit coordinates, so the test does not rely on those members and readers can see which axis each direction moves along.

The test waits briefly, collects the tiles, and runs a breadth-first flood fill from the tile at (3, 0). It uses a dictionary that maps each Dir value to a Vector2Int offset. Today those offsets come from Vector2Int.up, .right, .down and .left. The grid is keyed by x and z, so the tile position's second component is z. Calling that "up" is only a convention and hides which way north points. I want the test to depend on nothing but the constructor.

I will write each offset out: north is (0, 1), east is (1, 0), south is (0, -1) and west is (-1, 0). These match what Unity's shorthands would give, so the flood fill behaves the same. I am not adding a shared helper for the directions, because this table is used only locally. The test should still check that the expected set of tiles is reached from (3, 0). If it reaches the wrong tiles, the sign of the z axis is the first thing to recheck against how the level treats north.